These routing controllers need to use CSLA types and the UrlRouteManager from Elderix.RenvoVik.Services. Bringing those namespaces in makes some short names ambiguous or wrong in this file, notably the insufficient-permissions resource string and the ValidationException that the handlers catch. The file should compile cleanly with those namespaces in use, with every name resolving to the same project type as today. Behaviour must not change: every permission check still returns a 403 with the same InsufficientPermissions message, and validation errors are handled exactly as before.

Today every action in this controller checks "uuid://OPERATION/devicechangemanagment", sometimes with Edit or Delete rule parameters. When the check fails it returns a ForbiddenResult built from Request and the bare name Resources.InsufficientPermissions. That name works now only because nothing else in scope is called Resources. ValidationException is in the same position: it resolves to the Models type only because no other imported namespace offers one.

The need comes from wanting Csla and the RenvoVik UrlRouteManager in this file, as in its sibling controllers. Csla probably has its own ValidationException, which would clash with Elderix.DralelioConfig.Models.ValidationException. The bare Resources name probably also stops resolving cleanly once the extra namespaces are in play. UrlRouteManager probably exists in more than one namespace the project can see, so I pin it to Elderix.RenvoVik.Services. ValidationException gets an alias to the Models type so existing catch blocks keep meaning the same thing.

For Resources I could add one more alias at the top. Instead I qualify each use as Properties.Resources.InsufficientPermissions. The controller's namespace, Elderix.DralelioConfig.Controllers.Routing, sits under Elderix.DralelioConfig, so Properties should find the project's own resource class through the enclosing namespace, whatever the usings import. I make the same call-site edit across the sibling controllers. Some of them already import Elderix.DralelioConfig.Properties and some throw UnauthorizedAccessException with the message instead of returning a ForbiddenResult. Keeping one explicit form everywhere is easier to read than a different alias per file.

There is one risk I still need to check. Simple-name lookup looks at members of the class and its base types before it looks at namespaces. If the controller base class, or anything it inherits, has a member named Properties, then Properties.Resources binds to that member and the build breaks. I also need to confirm that adding Csla creates no other clash in the rest of the file, beyond ValidationException. The same goes for the other controllers getting these usings. One of them also has a separate fix for CriteriaOperator.Equal in its TimeOff lookup, which probably means some enum member names differ from what that code expected. The XAML-loading and subroutine paths in this file touch Resources only in their permission checks. They only need checking if they use a name that Csla also defines.

The first test is simply that the project builds with no ambiguity errors. After that, a request from a caller without the device-change-management permission should still get a 403, for each verb, for both the callflow actions and the subroutine actions. The body should carry the InsufficientPermissions text, which proves the qualified name points at the same resource. A request that triggers a ValidationException should also still be caught and mapped as before, which shows the alias picks the Models type and not the Csla one.